When the projectile pool runs out and a further projectile is requested, the extra projectile should still be a separate object at the requested position and show the animation that its DTO asks for, the same as the pooled ones do. This behaviour needs a test that holds it in place.

The scene test spawns exactly two projectiles from a pool that holds two "Pooled(Clone)" objects. So it never reaches the point where the pool has to grow. It also checks the animator override only on the first handed projectile. Projectile sets the override through its cached m_Anim field. That field is probably filled during the component's own setup. On a clone that has just been created to grow the pool, it may not be set yet when the DTO is applied, so the new projectile could keep the wrong controller. I plan to take the Animator straight from m_VisualObject at the moment the DTO is applied, so it does not matter when the cache was filled.

The test should then ask for three projectiles. It should check that all three are distinct and that the count of "Pooled(Clone)" goes up to three, which shows the pool grew by one and did not reuse an object already handed out. It should keep the check that handed[1] sits at its requested position. The "Fireball" controller check should cover every handed projectile, not just the first, because the newly created one is the case at risk.